When an order's lines change after it is opened, the printed invoice no longer matches the order. If a fluid is charged on the opened order and the order is finished, the invoice (including the paperless PDF copy) can leave that fluid off. If a saved fluid is deleted after a reopen, finishing can raise an error instead of printing the remaining lines. The invoice, estimate, worksheet and emailed copies should always reflect the order's current lines.

Every print path here, and the two email paths (EmailEstimate and EmailRO), calls pub.cRO.GetROLinesForPrinting with RORpt.roList and RORpt.roDet. The method fills the six line arrays through ref parameters, and it also sets roDet.fluidCount, laborCount, mpCount, partCount, subletCount and tireCount while sorting roDet.roLine. But roDet is taken by value. RODetail is probably a value type, so those counts land on a copy and are dropped. The caller keeps whatever counts it had when the order was opened. The printing code probably reads those counts alongside the arrays. A fluid added later then stays at a stale count of zero and is skipped. A fluid deleted after reopening leaves a count larger than the array, which probably explains the error.

I'll make roDet a ref parameter so the counts reach the caller, and update all five call sites to pass ref RORpt.roDet. Recomputing the counts at each call site would repeat the counting logic, and the signature already returns the arrays through ref, so this matches it. One edge case: the counts are reset only inside the roDet.roLine != null branch. An order with no lines would keep stale counts, so the reset moves ahead of that check. The test should finish two orders through fRO and fFinish and read the PDF: one with a fluid charged after opening, which must appear, and one whose saved fluid is deleted after a reopen, which must be absent while the labor and part lines still print, with no errors either time.